The add-ons window is unusable because its designer setup hooks the "use own browser search" checkbox and the add-on tree's mouse click to handler names that the form's other parts do not seem to define. Both events should reach the form's existing handlers so the form builds and these controls respond.

The designer setup subscribes chkUseOwnBrowserSearch.CheckedChanged to chkUseOwnBrowserSearch_CheckedChanged and tvList.MouseClick to tvList_MouseClick. The form is split across parts that name the same things differently. The field aliases only join field names, such as tvList to treeView. They do nothing for method names. The handlers in the logic part are probably named chkDefaultSearch_CheckedChanged and _tvAddons_MouseDown, so these two subscriptions point at methods the class likely lacks. I will point the subscriptions at those existing handlers. Adding forwarding stubs under the designer's names would also work, but it only adds clutter. The other subscriptions on tvList stay as they are.

Two things need checking. First, _tvAddons_MouseDown must take object and MouseEventArgs so it fits MouseEventHandler. Second, it now runs on a click rather than on a mouse press, so I need to confirm its logic does not rely on the press timing. I should also make sure no other part subscribes these handlers as well, or they would fire twice. A test should toggle the checkbox and click a tree node, and show that each handler runs exactly once.